The scan-profile domain and computer lookups used by the report helpers are reached as bare module-level calls and depend on ambient application state for paths and error logging. Move them into the shared ComputerBrowser helpers so every report caller uses one explicit implementation with its data folder and error log path passed in.

In this report helper, the code clears computerlist and then calls GetDomainListForScanProfile with the profile name and two ByRef outputs. For each domain read from objComputer, it calls GetComputerListForScanProfile and adds each domain and computer pair to the list once. Both calls resolve to unqualified helpers. I want them to resolve to ComputerBrowser.AppHelpers instead, and that version takes two more arguments: the application path from CurrentPath() and the error log path from CurrentPath("PelveraNTFSSecurityManagementSuiteErrorLog.Log").

I am passing these values at each call site rather than adding a local wrapper that hides them, because the call sites in the other ReportHelpers parts all change the same way. Passing them keeps the dependency visible. The ByRef outputs and the meaning of the Boolean return should stay the same, but I still need to check that in AppHelpers. I also still need to check whether the old unqualified helpers can be removed. A test should confirm that one profile spanning several domains still yields the same deduplicated domain and computer pairs, and that when the lookup fails the list is left empty.